The registration flow's Failed event, and the handler that forwards server rejections to it, use an authorization-specific error args type. The networking layer reports failures through the shared response-error args in Dranera.Unity.Common.Networking. The flow should report registration rejections with that shared type so subscribers handle them the same way as other failures.

Right now the flow exposes Failed as an Action of AuthorizationResponseErrorEventArgs. Authorization_RegistrationFailed takes that type, checks that currentState is AccessReceived, and passes the error on through OnFailed. The doc comment says a server rejection ends the flow as Finished rather than FinishedWithError and raises Failed rather than ErrorOccurred. The offers synchronization handler already takes Dranera.Unity.Common.Networking.ResponseErrorEventArgs for a failed operation, so this flow differs from it. The source of the registration failure probably now raises the shared type too, which is why the handler signature has to move with it.

I keep the state guard and the Finished-versus-FinishedWithError behaviour as they are, and only change the argument type in the event, the handler and OnFailed, adding the networking using. Every subscriber to Failed needs a look, since its delegate type changes. A test should pin down three things: a rejection in AccessReceived raises Failed with the same args instance, it does not raise ErrorOccurred, and it leaves the flow Finished.